The match-three scene is still an empty builder, so starting M3Scene yields no start screen, no board and no purchase dialogs. The level 1 start screen should show the level name, its goal and the boosters. A booster with none left should be buyable with hints. Play should spend a life and start the board with its tokens and move count. With no lives, Play should open an out-of-lives window where coins buy five, and Back should return to the tree. This lets the match-three flow be played and tested headlessly.

Right now the M3Scene builder does nothing, so the scene loads with no camera, no UI root and no handlers. Everything the match-three flow depends on is missing: M3Core, the board view, the start view and the purchase and out-of-lives dialogs. The handlers were written to work with objects the scene would normally hold. M3BoardViewHandler wants its M3 and M3Root objects, its music clips, its TopPanel and bottom panels, a Crystal, a MetaStar, a Pickaxe and a PiggyBank. M3StartViewHandler wants its Center, its TargetItems, the life text meshes and buttons, and a private DLSButton. Without all of that in place nothing can run.

I'll build the hierarchy in code, in the same form as the other scene builders. The names follow the binding paths, because EasyBinding and the tests find objects by path: UI/M3StartView/Center/LevelName, Center/Boosters/0/Value, M3BoardView/TopPanel/IsUIVisible/Steps. A few small helpers keep this short. One makes a view under UI, inactive unless told otherwise. One walks an "a/b" path and creates any parts that are missing. One makes an item list whose row prefab gets a text, click or visibility binding depending on the row name. One builds the message dialog. The board view is created active. The start, purchase, out-of-lives, shop, victory and message views start inactive and are opened by the handlers. DLSButton is private, so I set it by reflection. Making it public just for the builder would be worse.

The mechanic node prefabs, CellMechanicNode and ClassicM3MechanicNode, carry many serialized fields. Wiring each one by hand would be long and would break whenever a node gains a field. I'll fill them from their public fields by rule instead. Cell gets a match-three CellController with a sprite. Text gets a text mesh. Transforms and arrays of transforms get placeholder sprite prefabs. A token field gets a component of the type it is named after, looked up in M3Core's assembly. Clips get clips, and materials get a plain Material. Two things to watch. The name lookup uses First, so a token field with no matching type will throw, which at least fails loudly. The arrays get four entries, which probably covers what the mechanics index, but that still needs a look. Both nodes are registered under "Mechanics/..." so the core can load them.

Some details need care. GameObject.Find skips inactive objects, so a closed view reads as null, and the tests rely on that. tk2dUIProgressBar goes on the rainbow meter and the piggy bank, and the piggy bank starts inactive. BoardResourcesView points all three of its targets at one transform, which should be enough for the fly-to animations. The ResourceEmitterView needs its coin, hint and life sprites and a get-coin clip.

Elsewhere, the title test that expects "New levels are coming soon!" from PlayM3 will probably open the real board now that the scene exists. Its save should set currentM3Puzzle past the available puzzles so that it keeps testing the message.

New tests should start M3Scene and cover both paths. The first checks "Level 1", the "Collect 6" target and the "+" booster value. It buys a booster for a price of "12", leaving 3 hints, checks the booster is selected, and presses Play. That should close the start view, spend one life down to 4, leave 2 Bombs, put 25 tokens on the board and show 10 steps. The second starts with zero lives and 300 coins. Play should open out-of-lives, buying should give 5 lives and leave 50 coins, RestoreLife should stay hidden with no video ad, and Back should land on TreeScene.